PvP battles desync or misbehave in several ways, and a few single-player glitches come from the same unit script. On devices that use a decimal comma, position and health values sent to the peer do not parse on the other side. When an opponent's unit dies, it lowers my population count. Side E's archer and witch towers face the wrong way. Units hit in PvP can run their action loop twice. Hero spell effects leave objects behind in the scene. Knights and cavalry placed on the wall top get the lowered drawing meant for other units. All of these should behave correctly.

I am starting with the numbers sent over the wire. The warlock heal target x and the witch attack's hit coordinates are turned into text with a plain ToString(), which uses the current culture. On a German-style device that gives "3,5". The receiving side's parsing is being made invariant, so it cannot read that. I am writing these values with CultureInfo.InvariantCulture, to match how PvP now builds initSide, the BeATK and live messages, the hero STOP x, and the standby x. I am not making both ends use the local culture, because two players can have different locales.

The wall-top check is plainly wrong. The condition ChareterName!="Royal_Knight" || ChareterName!="Cavalry" is true for every name, so knights and cavalry placed above y 7.6 also get shifted down by the 0.411 factor. What is meant is "neither of these", so the two tests have to be joined with &&.

Population in PvP is next. Outside PvP, only side S subtracts Renkou on death. In PvP, though, the else branch subtracts for every unit that dies, including the opponent's copies. That means killing enemy troops wrongly frees up my own population. I am restricting that branch to GlobalVar.myZY==myZY. I am not merging it into the non-PvP branch, because there the owning side is not fixed to S. The clamp at 0 stays as it is in both branches.

The facing fix is about side E's towers in PvP. The block that mirrors transform.localScale.x for side E catches everything, including ArcherTower and WitchTower. The towers already turn round in their own Start, so they end up flipped twice and face the wrong way. I am excluding those two ArcherTowerName values from the flip. The hero's PvPNo reassignment to LeonidasE sits inside that same block and is not a tower, so it is unaffected. In the be-hit completion block, the owner sets h=0 and starts catchemeny() again, even though the loop has already been restarted earlier in the method. That starts a second coroutine driving the same unit. I am leaving only the sendMBedone call there, so the owner still reports its final x for the opponent's copy to match.

The hero magic cleanup calls Destroy(tepheromagic1sprite). If tepheromagic1sprite is a sprite component rather than the GameObject, which its use suggests, that removes only the component and leaves the object lingering in the scene. I am destroying its gameObject in all three branches: the owner's branch, the remote PvP branch, and the damage branch.

Other files carry the matching halves of this work. PvP parses with the invariant culture, re-draws and resends initSide when both sides draw the same number, and reads OCastleGate invariantly. HEROScript sends the steered hero's x and lets a later Protection cast take over the shield's end. The tests need to pin down several things. One test runs the side draw under de-DE and checks that the opponent's gate and levels still parse. Another confirms that an opponent troop's doDeath leaves myRenkou at 3. A third casts Protection twice so the second cast keeps the shield up past the first cast's end. Worth adding as well are a side-E tower facing check, a check that a wall-top Cavalry keeps its y, and a check that no magic sprite GameObject survives the spell.